Setting up wire types fails with a null reference error when the electrical settings refuse to create the temporary "null" wire material, for example when one by that name probably already exists. The routine should stop quietly instead of crashing the command.

Right now the routine calls electricalSetting.AddWireMaterialType("null") and immediately reads GetTemperatureRatings() from the result, then looks up the matching insulation type and wire size with First(). If AddWireMaterialType gives back null, probably because a material named "null" is already there or the call is rejected, the first dereference throws. At the end the code calls RemoveWireMaterialType on wireMaterialTypeNull with no check either.

I'll return early as soon as the added material is null. Nothing has been created or changed by then, so leaving the settings alone is better than pushing on with half-built data. I'll also guard the final RemoveWireMaterialType call so it only runs on a non-null wireMaterialTypeNull. The sibling routine in the other electrical file has the same pattern and gets the same two guards. A test should run the routine when a "null" material already exists and check that it neither throws nor changes any wire types.